The import tests repeat the same steps every time they drive an import form the way the file menu does. Each one shows the form, puts the source path into uiDBPath, clicks uiStartImport and checks that the dialog closes with OK. This block is copied into the dBase and BelvaLor 8 tests. The Excel-based tests keep their own private copy of it. Because the steps live in several places, a change to how imports are started has to be made several times. I want one shared way for all import tests to run a form-driven import, with the same checks as today.

Right now the dBase test and the BelvaLor 8 test each open their import form in a using block. They call Show, set the text of the control found as uiDBPath, call PerformClick on the uiStartImport button, and assert that DialogResult is OK. The spreadsheet import tests, in another file, already pull this into a private static importThrough helper, which they use for XlsImportForm and DialysisXlsImportForm alike. So the same sequence exists in two shapes in two files. Since importThrough is private, the tests in this file cannot use it.

I'll add an internal static ImportThrough on ImportTests, taking a Form and a source path. Its body matches the existing helper: it disposes the form through using, shows it, fills uiDBPath, clicks uiStartImport and asserts OK. I'll make it internal rather than public because only the test assembly needs it. Putting it here, and not in the spreadsheet test class, fits because this class is about importing in general. The dBase call stays unqualified because it sits in the same class. The BelvaLor 8 call is written as ImportTests.ImportThrough, which probably means that test lives in a nested or different class inside this file. Then the private importThrough in the spreadsheet tests goes away, and its two callers switch to ImportTests.ImportThrough.

The parameter changes from "file" to "source", and the doc comment changes to match. This is because for the dBase importer the path is a directory, not a file. Behaviour must stay exactly the same. The helper still owns and disposes the form, and the assert still runs inside the using block, so a failed import still fails the test before the form is disposed. No new test is needed. The four existing import tests, which cover dBase, BelvaLor 8, Xls and dialysis Xls, exercise the helper and should pass without any change.